The test HTTP server fails to recover when its first randomly chosen port is taken. The retry loop is meant to try another port, but later attempts still fail. Tests using this server then break at random whenever a port collides. A busy port should just mean trying a new one.

TestHttpServer builds one HttpListener in a field initializer. It then loops: it picks a random port in the range Random.Shared.Next(20000, 60000) and clears the prefixes. It adds the new BaseUrl and calls Start, swallowing HttpListenerException while attempt is under 20. The catch is the problem. When Start throws, HttpListener disposes itself, so on the next pass Prefixes.Clear() or Start on the same instance probably throws ObjectDisposedException. That exception is not caught by the filter, so one collision takes down the whole constructor.

Clearing prefixes cannot fix this, so I'll drop the initializer. I'll make _listener a readonly field assigned inside the loop, a fresh HttpListener each attempt. Assigning a readonly field more than once inside the constructor is allowed. A failed listener is already disposed, so dropping it should leak nothing, though I still need to check Dispose and the loop task against the final instance. A test should hold a port open, force a collision, and assert that the server still starts and serves requests.